In PPPlayerPrefs, GetInt, GetFloat and GetString each repeat the same dictionary lookup with a cast and a default fallback. Keeping three copies of this in step is error-prone. The getters should share one lookup path, with the public methods and their behaviour unchanged.

Right now each typed getter calls TryGetValue on mv_prefs. If the key exists it unboxes or casts the stored object to int, float or string, and otherwise it returns the caller's default. The three bodies differ only in the cast target, so any change to the lookup has to be made three times. I'll move the logic into one private generic method that takes the key and a default of type T and casts with (T)value. The public GetInt, GetFloat and GetString keep their signatures, GetInt and GetFloat keep their optional defaults, and all three just forward to it.

The cast semantics stay as they are. A boxed int read through GetFloat still throws an InvalidCastException, as the direct (float) unbox does today. A stored null still comes back as null through GetString. The Set methods probably need no changes. Tests should cover missing keys returning the default for each type, stored values round-tripping, and a type mismatch still throwing.